When the application is closing and the user chooses Save in the "save changes before closing?" dialog, the program closes even if that save was cancelled or failed, so unsaved work is lost. Choosing Save should close the program only once nothing is left unsaved, and otherwise ask again.

Right now the Save handler in FileSaveDialogViewModel raises RequestClose, runs the shared FilesCommands.Save, and then calls the _close callback without condition. That callback closes the program. The Save command gives the dialog no result back. So if the user cancels the save-as picker or the write fails, the program closes anyway. Don't Save and Cancel behave correctly: Don't Save runs the callback, and Cancel only closes the dialog.

I could have Save report success, but that means changing the shared command. The simpler fix is to run the shared FilesCommands.Close command after saving, in place of _close. The close handler probably already checks for unsaved changes and either asks again or closes, which gives the retry loop for free. I'll update the class summary to describe this. A theory test should cover four cases: a cancelled save asks again, a successful save closes, Don't Save closes, and Cancel leaves only the dialog closed. The test needs to put the stubbed Save and Close actions back afterwards.